In the split payment screen, every time a text box gains focus, its clear button gets another click handler attached. After refocusing a few times, one click on clear runs the handler several times over. Each click should run the clear action exactly once, however often the box is focused.

Right now the focus handling in SplitePaymentUserControl finds the templated "ClearButton" through textBox.Template.FindName. Whenever that finds a button, it adds a new lambda to clearButton.Click. The lambdas are anonymous, so I can't simply detach the previous one with -=. Each focus therefore stacks another subscription on the same button instance. The same pattern appears in two places, and both need fixing.

The smallest fix is to remember which buttons already have a handler. I'll add a HashSet<Button> field and only subscribe when HashSet.Add returns true. That keeps the existing lambdas and their captured textBox as they are. Turning each lambda into a named method and calling -= before += would also work, but it's a bigger rewrite. If a template is reapplied, FindName probably returns a new button instance, which the set will treat as new and wire once. Old instances stay referenced by the set for the life of the control, which seems acceptable here. A test should focus the same box repeatedly and check that one clear click fires the handler only once.